Some spots in the Siemens searcher's value-pattern building and BCD formatting are more verbose than they need to be: a temporary variable that is used once, and casts that the compiler would apply anyway. Tidy these up so the code reads more cleanly, with no change to the patterns built or the decoded BCD text.

When building the pattern list, the loop calls Make with the text, encoding, endianness, tolerance and s7Capacity, stores the result in a local ValuePattern, and then adds it. The local serves no purpose, so I can pass Make's result straight to list.Add. Any exception from Make still lands in the same catch, so a failing encoding is still skipped. In the Bcd16 formatting case, hi and lo are ushorts, and the explicit int casts are redundant: C# promotes ushort arithmetic to int, and hi*100+lo can reach at most 16665, so there is no overflow. In Bcd32 the long cast on hi must stay so that hi*10000 is computed in long. The cast on lo can go, because uint added to long promotes to long anyway.

This is behaviour-neutral cleanup, so I am deliberately leaving the digit extraction alone, including how nibbles above 9 are handled. A test should pin down that BCD16 bytes 0x12 0x34 format as "1234" and that four-byte BCD32 input such as 0x99 0x99 0x99 0x99 gives "99999999". Those cases show the promotions still produce the same strings.